Two interop adapters cannot be used fully from managed code. The SaveAsGeometry applet engine adapter wraps the native engine but does not forward its operations. Callers cannot list the geometry on a level, delete geometry entities, save tooling as geometry to a level, or save it to a file. The add-tools-to-group adapter has no way for managed code to create the applet at all, and the host has no way to report back which items it added. Both gaps block the managed screens built on these applets, and the other applet adapters are getting the same kind of support.

The SaveAsGeometry interop class in question is probably the engine adapter. It only has a constructor that takes a native pointer and hands it to its base, with nothing else behind it. The interface it implements expects engine operations: reading the geometry on a level, deleting entities, and saving tooling data to a level or a file. These use the `IAppletEngine.SaveToLevelParams` and `IAppletEngine.SaveToFileParams` shapes. Each of them has a matching `SaveAsGeometryEngine_*` entry on `NativeModule`, so what is missing is thin forwarding from the adapter to those entries.

For that engine I'll write each method as a one-line forward through `GetNativeInstancePtr()`. `GetGeometryOnLevel` takes a level number and returns an enumeration of native handles. `DeleteGeometryEntities` takes a read-only collection of those handles. `SaveGeometryToLevel` needs two overloads, one for a list of `ILTool` and one for a list of `TlObject`. Both unpack the params struct into plain arguments: the geometry type cast to int, the level number, the level increment, and the delete-pre-existing and make-main-level flags. As written, only the list's `Count` crosses to native in both overloads. Whether the tools themselves also need to reach native is something I'll check against the native signature before relying on it.

`SaveGeometryToFile` takes a `TlMgr` and passes its native pointer along, together with the geometry type and the file path. `m_FilePath` is a URI, so I pass its `LocalPath`. A null path must not reach native code, so the method returns false when `m_FilePath` is null and calls native only otherwise.

The add-tools-to-group adapter has the opposite gap: it can marshal results, but it cannot be constructed from managed code. I'll follow the pattern the other applet adapters are getting. There will be a public constructor over the raw native pointer and an internal constructor that takes an `AddToolsToGroupAppletSmartPtr` and owns the applet the host created. Static `Create` overloads will cover `ToolAssemblyParams` and `ToolParams`. Both share a base params type, so each overload casts to `ParamsBase` and calls a single private `Create`. That keeps the creation logic in one place rather than copied per overload, as the designer adapters do. The private method reserves the native block and starts the callback handle at zero. It allocates a handle through `Module1.AllocItemsAddedHandle` only when `m_OnItemsAddedCallback` is set, then calls `NativeModule.CreateApplet` with no engine pointer and wraps the block in the smart pointer.

The main edge case is a missing items-added callback. In that case no handle is allocated and zero is passed, and the native side probably treats that as "no callback"; I should confirm it does. The other edge case is the null file path above. How long the callback handle lives, relative to the applet, still needs a look so it is not released while the host can still call back.

Tests should check a few things. Creating the add-tools applet from either params type should yield an adapter that owns its instance. A registered callback should receive the ids the host reports. Creating it without a callback should not fail. For the engine, saving to a file with a null path should return false without touching native code. The level-save overloads should forward the level number, increment and both flags unchanged. Deleting the handles returned from a level should leave that level empty.